Call sites in this view code go through a helper type with opaque two-letter members (NZ.PE, NZ.vs, NZ.WE), so a reader cannot tell that they post work to the UI thread, pre-initialize a widget, or start an activity. These entry points should have descriptive names so the search setup, header templating and open-from-search paths can be read and maintained without guesswork.

Today the view calls NZ.PE to queue work: CreateFieldSearch, the header template update through HeaderTemplateView.ZE, and SetupSearch with `this`. The comment beside that last call says it is posted back to the UI thread because it adds views. NZ.vs is applied to a freshly created application item before its SY.C is copied from ApplicationItem. NZ.WE opens a search result, passing the OBR callback. None of these names says what it does. I plan to route these calls through UIManager with the names Execute, PreInitializeWidget and StartActivity. The behaviour should stay identical, and the SetupSearch early-return still keeps the search view from being added twice. A companion file is making similar renames on NZ.O's overloaded O methods (TranslateFields, LoadFromFile, TranslateProperty), so this fits a wider naming cleanup.

I am choosing real names on a clearly named type rather than just adding comments at each call site, because comments drift and every other caller would still see the bare letters. Before finishing, I still need to check whether UIManager already exists or must be created, whether NZ.PE's overloads carry over (both the bare delegate and the delegate-plus-state form are used here), and whether anything else still calls the old members. A test should confirm that SetupSearch still runs once on the UI thread and that opening a result still reaches OBR.